Consumable-usage reads that work per instrument should find an item-to-consumable mapping through the instrument recorded on that mapping itself, not only through the instrument set on the goods record. The read-test fixture creates its mapping without an instrument, so the per-instrument result does not reflect real data where the mapping carries one. The fixture and expectations need to cover a mapping that records its own instrument.

Today the fixture gives the reagent goods row in g_wp its instrument through syyq = ins. The g_xmdyhc row linking item id+1 to that goods row sets only g_xmdyhc_id, xmbh, wpbh, sygzlx, syjl and ksl, so its yq column is left empty. I am changing the per-instrument consumption read to take the instrument from the mapping's own yq field, because one consumable can be used on more than one instrument and the goods-level syyq cannot tell those cases apart. With yq empty, that read would probably drop the fixture's only mapping, and the tests would check an empty result instead of real usage.

The smallest fix to the fixture is to write the same ins into g_xmdyhc.yq and keep syyq on the goods row, so both sources agree and any query that still reads syyq behaves as before. The department consumable ksWp has no instrument (syyq is null) and goes through g_wpksgx, so it should not be affected, though I want to confirm that the department read does not start filtering on yq. Other fixtures or seed scripts that insert g_xmdyhc without yq probably need the same column. The tests should pin down that the reagent usage for the checked items is reported under ins, with the counts unchanged.